The circle tag layer that draws the tappable drill circles in training mode is hard to read because its local variables have meaningless names: obj and obj2 for the loaded texture assets, text for the drill action label, num for the UI scale factor, and current for the GUI event. Anyone changing how the buttons draw has to trace each one back to its assignment to learn what it holds. The locals should have names that say what they are. Behaviour must not change at all: the same textures load, the same label is chosen, and the same clicks register.

The constructor of CircleTagLayer loads two assets with Resources.Load, "UIData/dummy" and "Textures/Player/Training_HUD_Icon_Complete". It casts each one to Texture2D, or null if the asset is something else, into m_buttonTexture and m_completeTexture. drawButtons picks a localized label from the match's trainingType, with drive as the fallback after the 2P and 3P shoot cases. It also reads UIElement.factor() and then walks the circle3Ds up to circleCount. drawFadeButton reads Event.current and checks for a left mouse-down inside p_rect before drawing the button texture. None of this is wrong. The problem is only that the locals are called obj, obj2, text, num and current, which tell a reader nothing.

I'll give each one a name that matches its role. The asset temporaries become buttonAsset and completeAsset, after the fields they fill. The label becomes actionLabel. The factor becomes scaleFactor. The event becomes currentEvent, which also keeps it apart from the static Event.current it is copied from. I'm keeping the renames strictly local. Fields, method signatures, the nested ternary and the "is Texture2D ? … : null" casts all stay exactly as they are. I could turn the ternary into a switch or the casts into "as Texture2D", but folding that in would make this harder to check as a pure rename. Those are separate edits if anyone wants them.

For edge cases, I need to make sure no new name clashes with anything already in scope in these methods. mousePosition, p_position, circle3Ds and circleCount are the names to watch, and none of the new ones collide. I also have to catch every use, not just the declarations. In drawFadeButton the event appears three times in the condition (button, isMouse, type) and again in the mousePosition read, and all of them must switch. actionLabel and scaleFactor have their declarations and assignments renamed here. The rest of the loop body, which may read them, needs a look, and any uses there must be renamed too. The comment says the label is not drawn in this method, so actionLabel may well be unused. Even so, I'm keeping its assignment so that the Localization.getString calls still run.

Nothing outside this file should reference these locals, so no other file needs to change. A test only needs to confirm behaviour is identical. Both textures still resolve from the same paths. Each training type still gets the same label, with drive for anything other than 2P or 3P shoot. A left mouse-down inside the rect still triggers the button path, and other buttons or events outside the rect still do not.